Model classes in the NSX policy client break the Equals/GetHashCode contract for list properties. Equals compares lists such as HostSwitchStates and PendingUserActions by content with SequenceEqual, but GetHashCode hashes the list reference. Two equal objects can therefore get different hash codes and be missed in dictionaries and hash sets. Hash codes should depend on list contents, in order, so equal objects always hash alike.

In this transport-node state model, GetHashCode folds each property into a running value with the multiply-by-59 pattern. For HostSwitchStates and PendingUserActions it folds in the list object's own GetHashCode, and for a List that comes from the reference. Equals uses SequenceEqual, so two objects holding separate list instances with the same items count as equal yet usually hash differently. That breaks the contract and defeats HashSet and Dictionary lookups. The existing comment already says as much. I want the hash to follow the items in order, the same way SequenceEqual compares them. So I walk each list and fold in every item's hash with the same ×59 step, using 0 for a null item so null entries don't throw. A null list is still skipped, same as before. I'm leaving the other fields as they are, including the nullable MaintenanceModeState.

I prefer an in-place loop to a shared helper or HashCode.Combine. It keeps the existing style and lets me apply the same edit to the many other model classes with list properties, such as Results, RelatedErrors, IpRanges, Icons and ArpProxyIp. Probably more files beyond those need the same edit. A test should build two objects with distinct but equal lists, including a null item, and assert that Equals is true and the hash codes match. It should also check that reordering the items usually changes the hash.